When a card's computed labour count falls below its unskilled-labour minimum, the count is forced to 1 rather than to that minimum. Cards that need more than one unskilled worker therefore report too little labour. The maximum worker count for Tech, Expedition and Attack cards, and for incomplete or damaged buildings, is also written as a literal 3 in several places instead of coming from the game rules, so it cannot be tuned in one spot. While in this class, array fields and a loop variable that shadows its type name should follow the project's naming conventions.

The labour calculation in CardData ends with a guard: if nLabourCount is below m_nUnskilledLabour, it sets nLabourCount to 1. That only works when the minimum is 1 or less. A card with a minimum of 2 or more gets 1 back, which is below the floor the guard exists to enforce. The check is right; the value it assigns is wrong. I'll clamp to m_nUnskilledLabour itself. When m_nUnskilledLabour is 0, a non-negative count never triggers the guard, so those cards behave as before. When it is 1, the result is the same as today.

The worker cap of 3 appears three times in this file. Tech and Expedition cards set m_nOverideWorkersAllowed to 3 during type setup. Attack cards do the same. The max-workers switch sets nMax to 3 for a building that is not complete or is damaged. These sites mean the same rule, and keeping them in sync by hand is fragile. I'll point all three at GameRules.m_nMaxWorkers so the rule sits next to the other tunables in GameRules. The pollution, morale and strike settings already live there, and the card manager is moving its attack-card cap of 3 to a GameRules value in the same spirit. I'm not adding a per-card field, because nothing suggests these card types ever need different caps. I need to confirm that GameRules defines m_nMaxWorkers as 3, or add it, so behaviour stays the same.

I'm also cleaning up names. m_nCurrentWorkerSkills and m_nTotalWorkerSkills are int arrays, but the n prefix marks a scalar elsewhere. m_anStats already uses the an prefix for an array. I'll rename them to m_anCurrentWorkerSkills and m_anTotalWorkerSkills. That touches the declarations, the Clone copy, and the Set/Get/Reset accessors. Both fields are private, so other files should only reach them through the accessors. I'll still search the project for the old names in case something reaches them by reflection or serialization.

In GetConditionByType the foreach variable is named Condition, which is the same as its type. It compiles, but it reads badly and invites mistakes. I'll rename it sCondition. The lookup, the type comparison against m_eConditionType and the null fallback stay the same. Other files have similar local names that shadow Card, such as a GameObject called Card in the module code, and those are being renamed alongside this.

For edge cases: Clone has to keep deep-copying both skill arrays with Clone() so a copied card doesn't share skill totals with its source. The rename must not drop those lines. ResetTotalWorkerSkills still iterates over the array's own Length, so it is unaffected. The building branch still depends on m_bComplete and on a Damage condition being present, so only the number changes.

A test should check that a card whose raw labour is below m_nUnskilledLabour, with that minimum greater than 1, reports exactly the minimum, and that counts at or above it pass through unchanged. It should check that Tech, Expedition and Attack cards, and incomplete or damaged buildings, all report a worker cap equal to GameRules.m_nMaxWorkers, and that a completed undamaged building is unaffected. Finally, it should check that a cloned card's current and total worker skills match the original but change independently.